In the DB2 statement classes, the `System.Runtime.InteropServices` attributes (`DefaultParameterValue`, `ComVisible`) can fail to resolve. This happens if any enclosing or imported namespace introduces something named `System`. These references need to bind to the real framework types no matter what namespaces are in scope, so the code builds reliably.

The `TDb2CallStmt` constructor marks its `pDbVendor` parameter with `System.Runtime.InteropServices.DefaultParameterValue`, defaulting to `TDbVendor.DbVGeneric`. The nested class `amw` is tagged with `System.Runtime.InteropServices.ComVisible(false)`. Both names are written relative to the current scope. The compiler looks up `System` starting from the innermost namespace. If something called `System` exists under `gudusoft.gsqlparser` or is brought in by a using, the attribute resolves to the wrong place or not at all. Prefixing with `global::` anchors the lookup at the root namespace, and behaviour stays the same.

The same qualified pattern probably appears in sibling DB2 classes: `TDb2CaseStmt`, `TDb2SqlProcedureStatement`, the PP classes and `_TDb2SqlProcedureStatement`. Those need the identical edit so they stay consistent. The `CLSCompliant` attribute is unqualified and is left as is. A build of the project is the real check. It would be worth confirming that the `ComVisible` metadata and the `DbVGeneric` default are still emitted.